Several console command handlers for camera settings, skill unlocking and achievements use generic local names such as "value", "flag" and "temp". A reader cannot tell what each holds without tracing it to the call it feeds. The names should say what the value is: a gamma level, a field of view, an on/off choice, an achievement number. This is a readability cleanup only. Every command must accept the same arguments, behave the same way and return the same messages as it does now, so nothing changes for people using the console.

I need to clean up a handful of command handlers in GARRINOConsoleCommands. Each follows the same pattern: check the argument count, turn args[0] into a number, then pass it to one call. The gamma handler stores Convert.ToInt32(args[0]) in a float named "value" and passes it to CameraSettings.SetGamma. Two field-of-view handlers do the same with SetFovGameplay and SetFovCinematic, also through a local called "value". The two unlock handlers keep OnOff(args[0]) in an int named "flag" and compare it against 1. The two achievement handlers int.Parse into "temp". One casts it to GameManager.ACHIEVEMENTS for TriggerAchievement. The other runs it through Enum.GetName and passes the result to SteamManagerRenravia.Instance.ClearAchievement.

No handler is wrong. The only problem is that the local names hide what the number means. I'll rename them to gamma, fov, onOff and achievementId so each name matches the call or concept it feeds. I considered pulling the repeated parse-and-convert into a shared helper, since the pattern clearly repeats. I'm deciding against it here. It would change the control flow and the error paths, and a pure rename is easy to review because it cannot change behaviour.

That also means I leave the odd parts alone on purpose. The float locals are still filled through Convert.ToInt32, so a fractional gamma or FOV probably throws rather than being accepted. A parsed achievement number is still cast to the enum even if no member has that value. In the clear handler, Enum.GetName can still return null and pass it on to ClearAchievement. Those are separate fixes and would muddy a rename. The existing comments about unrecognised words and unnamed enum values still read correctly with the new names, so they stay as they are.

The edge cases are all about scope. Each name has to be unique within its method and must not shadow a field or parameter. "onOff" sits next to a method called OnOff. C# treats them as distinct names because identifiers are case-sensitive, but I need to confirm the compiler is happy with that pairing. In the first unlock handler the local is declared inside an else block, which limits its scope, and the rename keeps it there. I also need to make sure every use of each old name in the method changes, including the declaration and the assignment inside the try block for achievementId. Nothing outside these methods refers to the locals, so no other file needs to change.

There is no new behaviour to test. A good check is that the project compiles and that running each command behaves exactly as before. That means the same gamma and FOV values reach CameraSettings, "on" still unlocks and anything else still locks, and a numeric achievement id still triggers or clears the same entry, with the same return strings.